The hardware test that starts the module in demo mode checks too many incidental details of the simulated boards: backplane type, course count, bus termination, battery level. It should check only what demo mode promises, namely that every board is simulated and that the version checks pass. That way it stops breaking when simulator defaults change.

Today the test registers the module, runs OnInitializedAsync and resolves the timing controller. It asserts that the controller is a simulator and that its BackplaneType is Legacy. It also asserts that MaxSimultaneousCourses is 1, that VersionsOk holds, that the scoreboard's VersionsOk holds, that RTerm from GetTimingBusIntegrityResults is 120, and that the power controller's LastBatteryPercentage is 100. Most of these are the simulators' default values, not anything demo mode itself guarantees. So the test ties the demo-mode contract to whatever numbers the simulators happen to report.

I want the test to state the actual contract. Demo mode makes every board simulated, and the version probes made during start reach the consoles. So I will check IsSimulator on the timing, scoreboard and power controllers, and VersionsOk on timing and scoreboard. I will drop the backplane, course, RTerm and battery assertions. If those values matter, they belong in tests of the simulators themselves. The shutdown call at the end stays as it is.